The mosaic plot code still calls the group-index helper on AxisHelper by its old name, CycleGroupIndex. The helper is being renamed across the plotting and reporting code. The mosaic fill-number selection needs to call it by the new name so the project builds with one consistent name. Colours must not change as a result.

In this module, the bar-column pass and the cluster pass pick FillNo from Looper1, Looper2 or Looper3, depending on MPD.LegendFactorNo. Each value is passed through AxisHelper.CycleGroupIndex with a count of 100. The name suggests it wraps a raw loop index into a valid group slot, but that is inference. The same helper is used in the bar chart, pie chart, line format and 3D renderer code, and all of those now call AxisHelper.GroupNum with the same arguments. This module has to follow, or it will break once the old name is gone. I am doing a straight rename rather than leaving an alias, so two names do not live side by side.

The arguments and the surrounding Select Case stay as they are. A LegendFactorNo outside the listed cases still leaves FillNo at its previous value, and the 100 bound is untouched. I still need to check whether any other callers of CycleGroupIndex remain, and whether GroupNum has exactly the same semantics. A useful test is that fill numbers for loop indices below, at and above 100 come out the same as before.